The card info page has a feed button, but no test checks that it takes the player to the feeding page for the card being viewed. A regression there would go unnoticed. Add coverage for it, and tidy an awkward assertion in the deck-editing test.

The card tests already cover opening and closing the card info page, and there is a deck-editing test. None of them tap the feed action. I want a test that signs in, shows card info for the player's "c1" card, and taps "Active0", which is probably the feed button. It should then run until the feeding page shows the card as its target, which I can detect through the "TargetInfo" label reading "Spear Captain Lv 1/30". I also want to check that Main.Instance.CardForJump is null afterwards. That pins down that the jump state is consumed once used, so it does not carry over into a later navigation.

While I'm in this file, the equipment-slot check is written as Assert.True(Shows(...) == false, message). That reads poorly, though it fails with the same message. Assert.False with the same message says the same thing directly, and the test's behavior does not change.